After a single symbol such as EURUSD has been looked up and cached, asking for the full symbol list should still return everything the server offers, not just what is already cached locally. The order flow test should guard against that regression.

Right now the order flow test builds a SymbolService inline, calls GetSymbolByNameAsync("EURUSD") on it, and then checks that SymbolRepository.Instance holds EURUSD. It never lists all symbols afterwards. The risk is that GetAllSymbolsAsync, or something it relies on, probably treats a non-empty repository as already complete. After one lookup, the list would then contain only EURUSD, and callers would lose every other instrument without any error.

I'm keeping the SymbolService in a local so I can call GetAllSymbolsAsync on the same instance and the same repository right after the one-symbol cache is filled. That is exactly where the bug would show up. The test asserts Success, passing the message through for diagnostics, and then checks that the result contains GBPUSD. Any symbol other than EURUSD proves the data came from the server, so asserting on a name is better than asserting on a count. I still need to confirm that the test server actually serves GBPUSD.